The receivables report tests (the summary, summary-with-detail and detail cases) each repeat the same setup. Every one inserts member 8001, Kai Moss, and builds a DataSet with empty membership header and detail tables so it can open the filter screen the way the email-reports screen does. Every one then opens the produced PDF and joins the words of page one into a string. The repetition hides what each test actually checks and makes new receivables tests tedious to write. The tests should read as their own scenario and assertions only, with unchanged behaviour and coverage.

Right now each of the three receivables tests does the full setup itself. It runs an INSERT into Members for MEM_ID_USER 8001 with LastName Moss and FirstName Kai. It builds a DataSet holding a MembershipsHeader table with a Membership_Description column and a MembershipsDetail table with a Description column, then constructs Reports.FrmARFilter from the connection and that DataSet. After calling GetPDFReport, it opens the attachment's bytes with PdfDocument.Open, joins the words of page one with spaces, and asserts inside a nested using block. That is about ten lines of boilerplate per test. Only the sales, the report type and the assertions differ.

There is no bug here. The need is readability. The member row and the empty membership lists belong together, since they make up "the filter screen as frmEmailReports opens it". So I'll pull them into one static helper that takes the connection, inserts the member, builds the DataSet and returns a new FrmARFilter. The caller still owns disposal with its existing using statement. A second helper takes a MailAttachment, opens the PDF inside its own using, and returns the page-one text. Disposal stays inside the helper, and each test loses a level of nesting.

I could hand back the DataSet, or split the member insert into its own helper. But every caller needs all three steps in the same order, and a single call reads better. Giving the helper a doc comment that names member 8001 (MEM_ID 1) and Kai Moss matters, because the Sale helper hard-codes Member_ID 1 and the assertions look for "8001 - Moss Kai" and "Kai Moss". The link needs to be stated where the data is made.

Ordering is the main edge case. The member insert currently runs before the Sale calls. If the helper is only called at the using statement, the member row is inserted after the sales and, where they exist, after the purchase details and payments. Those rows refer to Member_ID 1 and PurchaseId 1/2, and those values come from the inserts, not from constraints the tests enforce. As long as the test database does not enforce a foreign key from PurchaseHeader to Members, and the member still gets MEM_ID 1 in an empty table, the reports should come out the same. The report queries run at GetPDFReport time, after the insert, so they will still see the member. I should check that the schema in TestDatabase has no such constraint. If it does, the helper has to be called first.

Nothing else needs to change. The assertions carry over word for word, including the index-ordering check in the summary-detail test, the "Totals" substring check for 65.00, 45.00 and 20.00, and the "Line Total" check in the detail test. The detail test checks "Monthly Dues" twice. That is harmless, so I'll keep it and stay with pure tidying. Other tests in the file that insert members differently can stay as they are. The helpers serve only this filter screen.

The tests themselves are the check. All three should pass unchanged after the refactor, with the same strings found and the excluded 99.00 credit-tab sale still absent from the summary. If any of them fails, the most likely cause is the changed insert order affecting MEM_ID assignment or a constraint.